Closing the Worker window while a status refresh, logout, discovery or pairing call to the local service is still waiting surfaces an unhandled cancellation exception on the UI dispatcher. Shutting a window mid-request should be quiet, with no error escaping.

The async handlers in WorkerWindow (the refresh loop, logout, discover, pair) await calls to the local service. Those calls are probably tied to the window's `lifetime` token, which gets cancelled when the window closes. Each handler catches its expected failures, for example passing `error.Message` to ShowSetupError or showing the "service unavailable" dialog, and resets state in a `finally`. None of them catches OperationCanceledException, so a close during an in-flight request sends that exception to the dispatcher as unhandled. The same gap exists in CoordinatorWindow and ClientTrayController, and those need the same fix.

I'll add `catch (OperationCanceledException) when (lifetime.IsCancellationRequested) { }` before each `finally`. The filter matters. A cancellation that did not come from our own shutdown, such as an HTTP timeout, should still reach the existing handling or surface, not be silently dropped. The `finally` blocks still run, so `refreshing` gets reset and the buttons are re-enabled. A test should point the window at a listener that accepts the connection and never replies, close the window, and assert that Dispatcher.UIThread.UnhandledException stays silent.